On the payroll slip form, saving depends on the exact text in the period start and end fields. The check, the body and the yyyyMM key in the request path all read that raw text, so a date entered or shown in another accepted form is refused or could reach the server unnormalised. Also, choosing a staff member without a stored monthly salary leaves the base salary field blank, which probably makes the save fail. Slips should save with yyyy-MM-dd dates everywhere, and a missing salary should show as 0.

Today the Save handler of the slip form reads start.Text and end.Text directly, several times. It runs DateTime.ParseExact on each with "yyyy-MM-dd", compares them as strings with CompareTo, and rejects a span longer than 62 days. It puts the same raw strings into the body as periodStart and periodEnd. It also builds the POST path from start.Text by removing the dashes and keeping the first six characters. Every step assumes the field text is already strict yyyy-MM-dd. When it is not, ParseExact throws and the slip cannot be saved, even if the date is valid.

I want to normalise each date once at the start of the handler and reuse the result everywhere. I'll compute periodStart = Iso(start) and periodEnd = Iso(end) and pass those to the ParseExact checks, the ordering test, the 62-day test, the create body and the yyyyMM key. I still need to confirm what Iso does with empty or unparsable input. The ParseExact calls stay as the format check, so anything Iso cannot turn into yyyy-MM-dd should still throw FormatException as it does now. Fixing only the body would not work. Validation would still reject good input, and the path key could disagree with the posted periodStart. Reading the fields once also makes sure the checked value and the sent value are the same string.

The string CompareTo is only correct because both strings are proven to be yyyy-MM-dd, and the nearby comment says so. Keeping that comparison on the normalised values keeps that reasoning true. The key calculation with Replace and Substring(0, 6) has the same dependency: it only works on a well-formed value. Edit mode builds its PATCH path from current.Text("periodStart") and does not post the period fields, so that path does not change.

The second problem is the base salary default. In create mode the salary field is seeded from staff.First().Text("monthlySalary"). The employee SelectionChanged handler refills it the same way for the newly chosen member. A member with no monthly salary gives an empty string. Amount(salary.Text) then probably rejects it when saving, and the live total probably shows nothing useful. I'll wrap both reads in First(..., "0"), the same way bonusAmount and deductionAmount already default to "0". Both places need the change. Otherwise the first member would show 0 but switching to another member without a salary would blank the field again. The edit-mode branch uses MoneyText on stored numbers and stays as it is.

One edge case still needs a look. If staff is empty in create mode, staff.First() will still fail before any defaulting happens. That is outside this change, but I should check whether the form can open in that state. I also need to be sure First returns the fallback for an empty string and not only for null. Since bonus and deduct rely on it the same way, it probably does.

Tests should pin down these cases. A start date entered in a non-canonical but valid form saves, and the body carries yyyy-MM-dd periodStart and periodEnd. The POST path key is the yyyyMM of that normalised start. An end date before the start date, or a period longer than 62 days, is still refused. An invalid date still raises FormatException and sends no request. Selecting a staff member with no monthlySalary, either first or by switching, shows 0 in the salary field, and saving sends a netAmount based on zero salary.